The compiled style builders for the spraying screens are hard to follow. Each panel's resources and templates come from helper classes called only by a number, such as XamlClosure_12 through XamlClosure_17, with methods named Build_1 and Build_2. A reader cannot tell which component a helper serves or what a method produces without opening every file. The helpers should be named after the component they build and the thing each method creates. Comments should use the same vocabulary. Runtime behaviour must not change: the same resource keys, the same deferred creation and the same templates.

Each Populate method in this file follows the same pattern. The menu style puts "ImportarShpIcon" into its own resources as a deferred entry. Each InfoDoseLiquido panel (1P, 2P, 3P) registers a deferred "ConvertFloatToColor" in the root Styles resources. Every style then adds a template setter through CriarSetterTemplate. The factories all come from numbered nested classes. Build_1 creates the resource and Build_2 creates the template, and every lambda falls back with "sp ?? prov". Nothing in these names says that XamlClosure_13 belongs to the two-product dose panel, or that Build_1 there makes a converter. The names carry no meaning, and that is the whole problem.

My plan is to give each nested class the name of the control it serves: ConstrutorInfoDoseLiquido1P, 2P, 3P, ConstrutorInfoMetaLiquido3P and ConstrutorMenuNavegacaoPulverizacao. The methods become CriarConvertFloatToColor, CriarImportarShpIcon and CriarModelo, so each name says what it returns. I could instead fold the identical converter factories into one shared method, since they all just do `new ConvertFloatToColor()`. I am not doing that here. It changes structure as well as naming, and keeping one builder per component keeps the mapping from control to builder obvious.

These nested classes are partial and spread over several files. In one file the class holds the converter factory and CreateContext, and in another it holds the template body. Every partial declaration of a class has to be renamed at the same moment. If one is missed, the compiler quietly creates a second, separate class, and the call sites fail because a method is missing. The three-product dose class is declared `static` rather than `partial`, and its template comes from the compiled Componentes/InfoDoseLiquido3P.axaml. I keep its modifiers as they are and rename only the identifiers. The menu builder's declaration still needs a look, to confirm where CriarImportarShpIcon and its template body end up. In 2P, Build_2 simply forwards to BuildStyles. I will rename that forwarding method too and check whatever it calls.

The doc comments need the same treatment. The remark that each panel adds the key "each from its own closure" should speak of builders. So should the summary of what the builders take from the XAML compiler, and the note on ComEscopoDeNomes about registering PART_ names. The other files also use unclear helper names for property paths and dynamic setters. Examples are XamlIlHelpers.abi/abl/abn/abq and XamlDynamicSetters.aes, plus an integer cast to TipoPainel where the enum member Expansivel reads better. These are worth renaming in the same pass so the template bodies read consistently. I will check every caller of each renamed helper.

Apart from names, the code should behave the same. The resource keys, the choice of root resources versus style resources, deferred creation and the provider fallback all stay as written. The selectors and the order in which styles are added to rootInstance are untouched. I want to keep semantic edits out of this rename. One exception is worth a separate look: one template body casts 420.0 to double? before assigning it to VExpandedWidthProperty, which is typed double?, so I should confirm that the value still lands as expected.

A test should confirm that nothing moved. It should populate each panel into a fresh Styles and resolve "ConvertFloatToColor" to a ConvertFloatToColor instance. It should build each template and check that the name scope contains PART_Panel. It should also check that "ImportarShpIcon" resolves for a MenuNavegacaoPulverizacao but not from the root resources. A clean build of the whole project is the main check, because any partial declaration left unrenamed shows up there.